The order and subscription overviews build their document-type condition by splicing the numeric type straight into the SQL text, as in "tAuftrag.nType = 1". Every other filter in these queries is passed as a parameter. The type should be passed as a query parameter too, the same way the company and search-text filters are. That keeps all query values out of the statement text and gives the queries a uniform, predictable shape. Behaviour must not change: offers still list offers, subscriptions still list subscriptions, and orders still list orders.

Right now the repositories that list orders and subscriptions give the VorgangAbfrage a last constructor argument holding a finished condition string, "tAuftrag.nType = " plus the integer from the Auftragstyp enum. That puts the literal number into the SQL, while the company filter and the LIKE search on cAuftragsNr/cExterneAuftragsnummer go through @p0, @p1 and so on. I'll drop that extra constructor argument and add the type through abfrage.Und("tAuftrag.nType = {0}", (int)typ), so it gets the next numbered parameter like any other value. The other callers of that constructor still need a look so I don't break one that passes a fixed condition.

Because the type condition is now added after the user filters, its parameter number depends on how many filters came first. In the order lookup test, with a company and a search text set, it ends up as @p2 with value 1. With no other filters it is @p0, which is what the offer and subscription overview tests hit. So the tests can't just search for "nType = 0" or "nType = 3" in the SQL anymore.

In this test file the fake connection's matchers for the offer overview (type 0) and the subscription overview (type 3) have to check for "tAuftrag.nType = @p0" and compare parameters["@p0"] to the right integer. Otherwise they fall through to the generic AU-6 row. I use Equals against a boxed int so that a mismatched type or value shows up as a test failure, not a false match. The order test elsewhere pins the @p2 placement and value.